Brief generation stops after pre-processing. The page images are copied into each document's local folder, but nothing turns them into a finished brief. The brief should have a contents page listing each section with its page range. It should then hold every document's pages in order, with a bookmark on each document. Footers and page numbers must follow the saved output settings. The brief should be saved as Brief.doc and Brief.pdf in the temp folder. When any step fails, the user must be told why, and Word must not be left running.

As I understand it, CopyBriefLocal fills each document's LocalCopy folder with one image per page and writes the output settings to the app's registry key. Those settings are footer offset, page numbering, include totals, bold font, no footer and left-aligned contents. ReopenBriefDocument starts Word on Brief.doc in msBriefTempFolder, or on a new document when that file is missing. btnBGenReadyFinish_Click probably copies Brief.doc from there. What is missing is the step in between that builds the brief, so I am writing it as one function that returns True on success. Where it gets called from, and how the caller treats False, still needs a look.

I compute every page number before Word starts. The contents page must show page ranges, and once Word is running it is too late to learn them. The contents page is its own Word section and is never numbered, so the count starts at the first document page. Under section numbering (setting 1) each section counts from 1, and otherwise the count runs across the whole brief. The contents entries use the same numbering as the footers. I could use a NUMPAGES field for the "of N" total, but it would count the contents page too. So I type the totals as plain text, since they are already known. When the no-footer option is set, the contents page shows no numbers either.

Each brief section becomes a Word section, so that under section numbering every section can restart at 1 with its own total. Under cumulative numbering, only the first document section gets its own footer, and the later sections stay linked to it. A new Word section copies the restart setting of the one before it, so I set the restart on every section, not just the first.

Page images come in at their rendered size. I scale each one, keeping its proportions, to fit the A4 area between the margins. The bottom margin leaves room for the footer, and paragraph spacing is set to zero. Without that, a picture could spill onto a second page. Page files are sorted by name length and then by name, so p2 comes before p10. Only image extensions are taken, so a stray file such as a thumbnail cache never becomes a page. CopyBriefLocal swallows failed copies, so a document can arrive with no pages. In that case I stop and name the document and its section, because a brief that silently misses a document is worse than no brief.

Word can fail part way through a long brief. I save Brief.doc after the contents page and after each document. A failed document is retried once through ReopenBriefDocument. That function gives back an empty document when the file cannot be opened, so before retrying I check that the bookmark count equals one for the contents page plus one per finished document. Once Word starts, failures are collected in a message string rather than returned at once, so Word is always closed and KillAllOfficeProcesses is always run before the user sees a message. The window closing is checked between documents. The PDF export may finish before the file appears, so I wait for it for up to 60 seconds, the same as in CreateMirrorWord.

Tests should cover both numbering modes. They should check the contents ranges ("page n" or "pages a - b") and the footer totals with and without include totals. With no footer there should be no numbers on the contents page. A document with an empty LocalCopy should produce the message and return False. Page order should be right for unpadded names. Bookmarks should be named BriefDoc_1 upward and sit on each document's first picture. Brief.doc and Brief.pdf should both exist on success, and no Word process should be left after a failure.